The suit part type checks in CCSuitItemLocal match against bare numbers such as 500 and 504. Readers have to remember which slot each number means, and the same numbers are repeated in other classes. The checks should name the slots (head, hair, top, pants, shoes) so they are readable and stay consistent, with no change in behaviour.

CCSuitItemLocal has two switch blocks over part.Type that compare each part's Id against an expected value. One expects Id 0 for every slot. The other expects 2 for type 500, 3 for 501, and 4 for 502, 503 and 504. The types are written as raw integers. Nothing in this class says which is head, hair, top, pants or shoes, and other classes such as NewSuitPartsCfgData, DecoratePartSc, HairHatResCfgData and DecoratePartItemSc repeat the same literals, sometimes only explained in comments. I'll write the cases as casts of BasicPartsTypeEnum members: HEAD, HAIR, TOP, PANTS and SHOES. Casting keeps part.Type as an int, so the field and the config data stay untouched, and case labels still compile because enum-to-int casts are constants.

The main risk is mapping a value to the wrong member. I need to confirm that the enum's underlying values are exactly HEAD=500, HAIR=501, TOP=502, PANTS=503 and SHOES=504, and also HAT=505, GLASSES=506 and SOCKS=507 for the other classes. The expected Ids in each case must not change, and neither must any default branch. A test should run both checks over the existing suits and show the results are the same as before.